The accessory upgrade result popup is bare: a localized "succeeded/failed" label, the item name tinted by grade, a level string, and two option rows that appear only on success. It doesn't show the item itself and has no effect or sound, so a result feels flat. The popup should play a success or failure animation with a matching sound, and show the item's icon inside its grade frame with a "+ N" level label. It should show a message supplied by the caller, with the success or failure word highlighted in green or red, and close when the player taps anywhere on it.

Right now the popup derives from AccessoryParent and builds itself in OnEnable from static fields the caller fills in. ItemName goes into NameText, tinted green, blue, red or magenta by Rank. SUCCESS picks a localized succeed or fail string for SuccessText and toggles optionGameObject and optionGameObject2. UpgradeNumberText is copied straight into UpgradeText. Closing runs through OnBack and OnBackButtonRun. Depending on InventorySystemScreen.m_AccesoryBackLevel, those either just hide the panel or open a DynamicYesNoConfirmationPanel asking the player to put the ornament on again. None of that gives a picture of the item or any feedback beyond coloured text.

I'll rebase the popup on ActiveScreen and do the setup in Show instead of OnEnable. Show is where the screen manager hands control over, so every opening runs through it. OnEnable would also fire on activations that aren't a real result. Keeping AccessoryParent would carry its back-handling and the re-equip prompt into a popup that is now a simple result card. Instead the popup implements IPointerClickHandler: a tap calls OnBack and then clears ItemImage to transparent, so the previous item doesn't flash on the next Show before its sprite loads. The re-equip prompt and the m_AccesoryBackLevel checks won't be reached from this class anymore. I still need to check the callers and decide whether that prompt should be raised elsewhere.

For the effect I use a Spine SkeletonAnimation and set AnimationName to "success" or "failed" from SUCCESS, with "SuccessTing" or "FailTing" through SoundManager. If the inspector field is empty, Show falls back to the third child's SkeletonAnimation, so the prefab's child order matters and I'll keep that in mind when editing the prefab. The message now comes from the caller through m_Contents instead of fixed localized keys. Show wraps "성공" in a green colour tag and "실패" in red, turns on supportRichText and assigns the text. Only the first matching word gets coloured, and spaces are added around it. Because m_Contents is overwritten with the tagged string, callers must set it fresh before each Show. Otherwise the word gets wrapped a second time. It also must not be null, since Contains is called on it directly.

The item side depends on ItemName, which now defaults to an empty string. If it's empty, ItemImage, ItemBackgrounImage and ItemUpgradeNumberText go fully transparent and Show returns without touching the asset bundles. Otherwise the icon comes from the item bundle by name, and all three elements turn white. An empty UpgradeNumberText blanks the label instead of showing a bare "+ "; anything else renders as "+ {0}". Rank, now defaulting to Legendary, maps to "Normal", "Rare", "Unique" or "Legendary" for the frame sprite from the icon bundle. Any other value falls through to an empty name, so that case yields whatever the loader returns for an empty key.

Other things have to change too. The prefab needs the new fields wired up: ItemImage, ItemUpgradeNumberText, ItemBackgrounImage, Contents and the skeleton with both animations. The old serialized fields go away. Every caller has to set m_Contents and ItemName before showing the popup, and probably stop relying on OnBackButtonRun. The bundle versions read from GameInformation need to cover these sprites.

A test should pin down several things. SUCCESS picks the animation name and sound effect. A message with "성공" gets the green tag and one with only "실패" gets red. An empty ItemName hides the three item elements and skips loading. An empty UpgradeNumberText gives an empty label, and a value gives "+ value". Each listed grade asks for its matching frame name. A click closes the popup and leaves ItemImage transparent.